The shared framework types that the CefGlue request handler depends on are being renamed from the Belvano prefix to the Ramphastos prefix. These are the logger interface and factory, the CefGlue config, and the web-view core container. The request handler still refers to them by their old names, so it will not build once the rename lands. It needs to compile against the renamed types and keep the same navigation behaviour, including the mailto and cross-domain rules and how browsers without a controller are handled.

In OnBeforeBrowse, the handler looks up the controller for the browser through the web-view core container. For mailto URLs it blocks navigation unless the config's AllowMailto is set. For other URLs it also blocks when cross-domain requests are not allowed by config or when the application model's IsUrlAllowed rejects the URL. When a browser has no controller, it falls back to the first web-view core's controller to check whether the request belongs to the application. The logger field is created through the logging factory. All of these go through types that are now being renamed project-wide, so every reference here has to follow the new names.

I only swap the type names: IBelvanoLogger, BelvanoLogging, BelvanoCefGlueConfig and BelvanoWebViewCoreContainer become their Ramphastos equivalents. The class itself, BelvanoCefRequestHandler, keeps its name for now. The sibling display and life-span handlers also keep their class names, while the render process handler class is being renamed. Renaming this class would mean touching whoever constructs it, and that is outside this step. No conditions or control flow change. The generic GetLogger<T> call stays generic.

Some things still need a look after this. Log and warning strings elsewhere still mention "BelvanoCefGlueConfig", such as the pop-up debug message and the UseSubProcess warning. Those strings are now stale and are probably worth updating separately. Any other file that still references the old names will fail to compile, so a full build is the real check. A behavioural test should confirm three things: mailto navigation is blocked when AllowMailto is off, disallowed cross-domain URLs are blocked, and a controller-less browser navigating to an application URL is still routed to WebViewCores[0].